The billboard's NvN battle button does nothing useful when the player is on their own territory with a portal building and an army that is not routed: it should open the world map window focused on that portal. Players use this button to get to NvN battles, so a dead button blocks the feature. A test should cover this path.

The billboard's NvN battle button is wired through a UIButtonMessage to a "GotoWorldMap" message on UIBillboard. When the player sits on their own territory with a foothold built from BuildingBase row 7107 (kind 1031, the portal) and has an army that is not routed, that click should activate window 9, the world map, centred on the portal. Today this path probably either lacks a handler or exits early before it reaches the window manager, so the map never opens. I want to wire the billboard to the same window-opening path the rest of the UI uses instead of a billboard-only shortcut, so the existing checks on territory and army state still decide whether the map opens. Which of these it is, and where the portal lookup belongs, still needs a look.

For the test I reuse the CombatTest helpers: EnterTerritory with one Foothold(5, 7107) and an Army holding a single hero. I add a disabled UIWorldMapManager so the world map code has something to talk to. I hold a placeholder, initially inactive, for window 9 and assert it becomes active after OnClick. Entering territory changes shared combat state, so Dispose now calls CombatTest.LeaveMap to keep this state from leaking into later tests.